Several IIS helper routines use local variable names that say nothing about, or misstate, what they hold. The schema dump loop calls each child `obj`. The MIME map query holds its collection in `iasMap`. The app pool creation keeps the AppPools container in `websvc`. The app pool removal uses `da` and `obj`. Anyone reading or debugging these routines has to work out from context what each variable refers to. I want these locals renamed so each name says what it holds. Behaviour, log output and return codes must stay exactly as they are.

Four spots in this file use vague local names. The schema enumeration loops over `schemaRoot.Children` with a variable called `obj`. It writes a block of "IIS schema child N" lines for each entry, and for "Class" entries it opens a new `DirectoryEntry` on that child's path to read property lists through late binding. The MIME map routine reads `entryMimeMap.Properties["MimeMap"]` into `iasMap`. That name looks carried over from some other context and does not describe a MIME map collection. App pool creation binds "IIS://localhost/w3svc/AppPools" to `websvc`, which suggests the web service root rather than the pools container. App pool removal binds the same path to `da` and loops its children as `obj`.

Nothing here is broken at runtime. The problem is readability. `websvc` is the worst case because it actively misleads: a reader could assume the pool is being added under the W3SVC node itself, when the path clearly points at AppPools. `obj` also sits close to `objNative` and `typeObjNative` in the schema block, so it is easy to mix up which object is the managed entry and which is the native COM object.

I'll rename each local to match what it holds. The schema loop variable becomes `schemaChild`. The MIME property collection becomes `mimeMaps`. The AppPools container becomes `appPools` in both the create and remove routines, and the loop variable in the removal becomes `appPool`. Using `appPools` in both routines keeps them consistent, since both bind the same path. In the create routine the new child is already called `appPool`, so `appPools` for its parent pairs with it naturally. I considered deeper changes the code seems to invite, such as sharing the AppPools binding between the two routines or pulling the repeated "IIS schema child N" prefix into a helper. I'm leaving those out. They would change structure, and this pass should be a pure rename that is easy to review.

Each rename has to be applied everywhere the old name appears within its scope. In the schema block that means the `SchemaClassName`, `SchemaEntry`, `Name`, `Path`, `Parent`, `AuthenticationType`, `Guid` and `Username` reads, the `string.Compare` against "Class", the `new DirectoryEntry(...Path)`, and the "Enumerating properties of" line. In the MIME routine it covers the count in the `AppendFormat`, the empty check, and the `foreach`. In creation it covers the `Children.Add`, `CommitChanges` and `Close` calls on the container. In removal it covers the `Name` comparison, `Children.Remove`, `CommitChanges` and `Close`. The new names must not clash with anything already in scope. `appPool` is already declared in the create routine, but that is a different method from the removal loop, so there is no conflict. I should also check that no nearby comment refers to the old names.

Some existing behaviour stays exactly as it is. The removal still compares names case-sensitively and still removes from `Children` while enumerating it, with any resulting exception caught by the existing handler. The MIME routine still returns 1 with its "does not support" message once any map exists. Whether those deserve attention is a separate question. Mixing behavioural fixes into a rename would make both harder to review.

For verification, the important thing is that observable results do not move. A test or manual comparison should confirm that the schema dump writes the same lines in the same order with the same counter values. It should also confirm that the MIME query gives the same message and return code for zero maps and for a non-empty map. Creating and then removing a named app pool should give the same return codes as before, including the "was not found" path when the name differs only in case. A clean compile with no new warnings is the first check.